The ship environment logic script casts the result of every GetComponentsInChildren<T>(true) call to the same array type it already returns. This happens when resetting action objects, handling rigidbodies for physics, activating spawners, energy pickups, health pickups and hazards, and walking path nodes. The casts do nothing and add noise. They also hide the fact that a null result would come from the call itself, not from a failed cast. The calls should read as plain typed lookups, and reset, spawn and physics behaviour must stay exactly the same.

Every place in ShipEnvironmentLogicObject that gathers child components follows the same pattern: a generic GetComponentsInChildren<T>(true) call followed by "as T[]". The targets are ActionObject in the reset path and Rigidbody in both the reset physics branch and SetupPhysicsLists. The spawner, energy, health, hazard and path-node branches use EnemySpawnPoint, ShipEnergyPickup, ShipHealthPickup, GunnerObject and NodeLogic. The generic overload already returns T[], so each "as" is an identity conversion. It can never produce null on its own and never changes the type. The pattern probably carried over from the older non-generic overload, which returns Component[] and really did need a cast.

The fix is to drop the "as" clauses and keep the generic calls. I could switch to the non-generic typeof overload with an explicit cast, or to the List-filling overload to reuse buffers. Either would change more than this cleanup needs. The typeof route would also bring back a cast that can actually fail. The reuse route would mean managing per-instance lists across the reset and setup paths. Keeping the generic call keeps the includeInactive argument as true everywhere. That matters because these methods look for objects that may currently be disabled, for example pickups that get SetActive(true) afterwards.

The var declarations still infer the same array types, and the explicitly typed ActionObject[] and Rigidbody[] locals still match, so the foreach loops and their element types stay unchanged. GetComponentsInChildren returns an empty array when nothing matches, so the loops simply do not run in that case. That was already true, and the casts never added a null guard. The path-node loop's theFirstNode handling and the Rigidbody transform bookkeeping depend only on iteration order, and this cleanup leaves order unchanged.

Other scripts probably use the same redundant pattern, and I want to sweep them the same way so the codebase stays consistent. That still needs a look across the project. There is no logic change to test directly. A useful check is still a play-mode run that resets one logic object of each Type: physics bodies return to their stored positions, spawners spawn, pickups and hazards reactivate, and the first path node is handled as before, all with inactive children included.